Adding a grade (mutu) fails when its price column already exists in customermutu. This happens, for example, after Clear Database empties tblhargamutu but keeps the `harga_` columns. Re-adding the same grade in that case should succeed and report success.

Today TambahMutu inserts the grade into tblhargamutu and then runs an ALTER TABLE on customermutu to add a `harga_<mutu>` DECIMAL column. Truncating tblhargamutu, as Clear Database does, leaves those columns in place. So the INSERT succeeds, but the ALTER then fails because the column already exists. The method goes to its failure path even though the grade row was written. The cleanest fix is to make the column add idempotent with ADD COLUMN IF NOT EXISTS. Dropping the columns during the clear is the other option, but that would throw away existing price data, and I don't want to touch that flow. One open point: IF NOT EXISTS on ALTER TABLE probably depends on the database server (MariaDB supports it), so I need to confirm the target server accepts it.

I'll also fix the stray indentation on the method signature. The test should pin down this order: add K-300, update its price, add it again, truncate tblhargamutu, then add it once more. The expected messages are Informasi, Informasi, Gagal, then Informasi. The duplicate add before the truncate still fails, probably on the grade-table insert. The add after the truncate must now succeed.